Several mall payment endpoints fail badly when they get an order number that matches no order or repair report: the payment handlers dereference a missing record instead of answering cleanly. These include the micro-storage, set-meal (taocan), work-sheet and left-money payments. Unknown orders should get the usual "费用金额有问题" failure message, the same answer a bad amount gets, rather than crashing. The test suite should check this for each payment route.

Right now the payment handlers look up the order with a service GetModel call and read it straight away. They query sms_WXRepair by RepairOrder, psi_salesOrder by BillNo, or psi_retailsales by BillNo. They check fields like IsPay on whatever comes back. When orderNum matches nothing, GetModel probably returns null, so the handler dies before it can reach its amount check. The narrowest fix is to fall back to an empty model with ?? wherever these lookups happen. An empty model reads as unpaid with no amount. The handler then goes on to its existing "费用金额有问题" failure, and each handler's own checks stay as they are. The alternative is an early "order not found" reply in every handler, but that would add new messages and split the responses across routes.

The test currently only checks SubmitMicroStoragePay with orderNum=TC-NONE. I want to loop over SubmitMicroStoragePay, PayMicroTaoCanInfo, PayMicroTaoCanInfoYouSa with APPID=wxshop1, PayMicroUserWorkSheet and PayUserWorkSheet, all with orderNum=NONE, and assert the same msg. PayLeftMoneyWorkSheet behaves differently, so the test pins its data field at "0". The existing assertion that no sales orders or storage logs get created should still hold afterwards.